The match AI classes are named ClassicDentargMatch and RushDentargMatch. The names are unclear and don't say what the classes do, and the project has other misspellings too. I want the code renamed to clear, correctly spelled names so that readers can find and understand the match AI easily.

ShooterManager reaches the match AI twice. In IsSameOppent it reads isSameOppent from ClassicDentargMatch or RushDentargMatch, depending on GameDataManager.gameMode. In the level setup it calls GetInstance and GetAiLev on the matching class. The classes are per-mode singletons that pick the AI level and the opponent, so ClassicMatchAi and RushMatchAi describe them better than "DentargMatch", whose meaning is unclear. I'm renaming the types, which means every call site in this file has to follow, including the inline comment that names the classic class. Behaviour stays the same: the same singletons, the same fields, and the same branching on gameMode with false as the fallback.

The rename touches other files too. RushDataManager, RushControl, RushUiManager and the classic select screen all use these classes. I'm fixing other misspellings along the way, such as ClassicSleceUI, ScroolToItemDelay, GameStasticsType, TextrueIndex, SelfHitBridlePorc and GeneneralPlayOrder. ClassicSelectUI is a MonoBehaviour, so its scene and prefab references probably need a look after the rename. A compile of the whole project is the real check, and a quick play of a classic and a rush match should confirm that rematch detection still works.